The user administration test never checks that an administrator can reset another user's password. It logs on as Clerk with no password. The test should cover an administrator setting a new password for Clerk from the user view, without knowing Clerk's current one, and then logging on as Clerk with that new password.

Right now the test deletes a user, checks that the User Administrator rights message comes back, and then logs out and logs on as Clerk with a null password. Nothing in it exercises the password reset button on the user view. So a regression there, for example the old-password field demanding the clerk's current password from the administrator, would go unnoticed. I am adding a step, while still logged on as the administrator, that clicks btnResetPassword on the view and answers the dialog that opens.

Inside that dialog the test asserts that tbOldPassword is not visible. This pins down that an administrator resetting someone else's password is not asked for the old one. It then fills tbNewPassword and tbConfirmPassword with the same value, "clerk", and presses btnOK. The later logon must use "clerk" instead of null, which proves the reset was saved. The existing checks on menu availability after that logon stay the same. I use RunningProgram.Answering and Field as the surrounding steps do, so the style stays consistent.